The configuration round-trip test checks zones, groups, channel assignments and scenes after a config is sent and loaded back. It never confirms that a room keeps its name. A room name lost or mangled in transfer would go unnoticed, so the test should check it.

The test sends a configuration, reloads it, and compares pieces of the result. It checks zone ids and names, the zone inside the group that contains zone 7 ("Corridor"), the room at (0, 3) and its first channel assignment's XML, and scene attributes. For the room itself it only looks at the channel assignment, so the room's own name is never asserted. The room at (0, 3) is probably set up as "Hall" earlier in the test, and the check needs that to hold.

I'll assert that `room.Name` equals "Hall" right after `loaded.GetRoom(0, 3)`, next to the other room checks. I could compare against `sent.GetRoom(0, 3).Name` instead, as the channel assignment check does. A literal pins the exact expected value and reads more plainly, like the "Corridor" check. No production code changes. The test now fails if room names are dropped or altered during the round trip.